Errors logged from the data-access classes are tagged with different layer names depending on which file wrote them. Some use DataAccess, some DatabaseLayer, some DALC. Anyone filtering or grouping the log by layer has to know every variant, and entries from the same tier get split across several buckets. All data-access logging should report one layer, DAL, so data-access failures can be found with a single filter. The expiry-date methods in the Anbar data-access class are part of this. Their behaviour, return statuses and logged method descriptions should stay exactly as they are.

This class holds four data-access methods that write to the log: InsertDateExpireKala, DeleteDateExpireKala, LoadDateExpireKala and LoadDateExpireKalaForShowList. Each follows the same nested pattern. An outer catch sets UnhandledError, and an inner catch around the connection work sets CanNotAccessDB. The two load methods add an innermost catch around reading and mapping rows, which sets InvalidArgument. Every one of these catches calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string holding the method's signature.

The problem is not in this file alone. Neighbouring data-access classes log the same kind of failure under Logger.LogLayer.DatabaseLayer or Logger.LogLayer.DALC instead. Some of them call the logger through its fully qualified cynevo.Setup.Utility.Logger name, and some of those use DataAccess too. So the layer recorded depends on who wrote the file, not on where the failure happened. Anyone querying the log for database-tier problems gets partial results unless they know every spelling. The fix is for all of these call sites to pass Logger.LogLayer.DAL.

One alternative is to leave the call sites alone and have the logger map the old names onto one value. That keeps several names in circulation, and new code would keep copying whichever one the nearest file uses. Changing each call site to DAL makes the source itself consistent and gives one obvious choice to copy. I'm assuming DAL already exists on the LogLayer enum. I still need to check that, and also whether DataAccess, DatabaseLayer and DALC can be retired once nothing references them. That is a separate decision from this edit.

In this file the edit is mechanical: the layer argument on each of the ten Logger.Log calls becomes DAL. The status assignments stay as they are, and so do the signature strings, including the long ones for the two load methods. In LoadDateExpireKala and LoadDateExpireKalaForShowList, the SqlDRD.Close and SqlConn.Close calls after the innermost catch keep their place. The explanatory comments also stay as written, for example the one saying that a failure while building the command falls to the outer catch as UnhandledError. The same substitution is needed across the other data-access files. While I'm in them, I can drop using directives that have gone unused, such as CL.EntityClasses.Accounting.Cash and cynevo.CacheApp where nothing refers to them any more.

The risk is missing a call site. A search for LogLayer.DataAccess, LogLayer.DatabaseLayer and LogLayer.DALC has to match both the short Logger.Log form and the fully qualified cynevo.Setup.Utility.Logger form. The exception variable names also vary (ex, exc, ERR, ERR1, ERR2), so the search should key on the layer name, not the whole line. I also need to confirm that nothing outside the data-access tier uses these names for its own purposes before touching those calls.

A useful test forces each failure path. An unreachable database should make the methods return CanNotAccessDB. A bad row during a load should make them return InvalidArgument. For each case, the test should check that exactly one log entry is written, that its layer is DAL, and that its method description is unchanged. The return statuses should match what these methods give today, since only the log tag is meant to change.